When a user picks a row in the fuzzy search that a goods cell's button opens, the goods code never lands in the editor. The cell keeps the old typed text, so the user has to retype the code. A confirmed pick should fill in the goods code on its own.

Right now frmFuzzySearch.Execute shows the dialog. If it closes with OK and SelectedRow is set, it only passes the row to callBack. The ButtonEdit it was given is used for nothing but its text, which seeds the search. Nothing writes the picked goods code back into the editor. A grid cell's editor then ends its edit with whatever text it already held, and that can overwrite the pick.

The lookup editor in the other code now sets editor.EditValue and lets the cell's own edit end with that value. I want the same thing here, so when the editor is not null I set EditValue from SelectedRow[Models.tb_Goods.GoodsID] before calling callBack. That way any handler that reads the editor sees the new code. I turn the condition into an early return to keep this readable.

A null editor still just runs the callback. A cancelled dialog or a null SelectedRow still does nothing. Tests should drive a real pick from a detail cell, taking goods from a given dialog row, and check that the line holds that goods code and the values derived from it, such as TraderGoodsID.